When a budget line is moved to another budget, the in-memory reference still points at the old budget row. Later writes in the same sync then land on the wrong budget, or the moved line is not found. After a move, the line should refer to its new budget.

LineRef is a positional record holding the budget RecordRow and the line's Uid. Its Budget property is init-only, so nothing can change it after construction. In the move branch, the code removes the line from the old budget's "lines" array and appends it to the target's array, then returns. The LineRef still names the source budget. Any later update through line.Budget writes to a row that no longer holds the line. That call would probably miss the line or make a stray change on the old budget.

I could build a new LineRef with the target and swap it in wherever the refs are cached. But I'd have to find every holder, and the comment already treats the ref as a live handle to the tracked row. So I'll turn Budget into a settable property initialised from the constructor parameter and assign target right after the move. The ref's Uid stays the same. A test should move a line, then edit it, and check that the change lands in the target budget while the source budget stays unchanged.